In the reference selection dialog, the IP version that is returned depends on how the reference got selected. When a reference is preselected at binding time, the returned IP version stays "IP2x" even if that reference has its own IP. When the operator picks a reference, the supply voltage and nominal power labels don't refresh and the pick isn't recorded as a selected reference. The dialog should reflect the current reference either way.

Today SetUserData handles the reference that is selected when the combo is bound. It fills lblSupplyVoltageValue and lblNominalPowerValue and adds the entry to selectedReference if it is missing. It never touches ipVersionValue. cmbReference_SelectionChangeCommitted is the only place that sets ipVersionValue, and it does so only when the reference's IP is not null. SelectionChangeCommitted fires only for operator changes, so the reference chosen at binding time never feeds the IP version. ValidateDialog then returns whatever ipVersionValue holds in Result[2], which stays "IP2x". The commit handler has the opposite gap: it updates the IP but not the labels or selectedReference.

I'll make each path do the full work instead of switching to SelectedIndexChanged. That event would also fire during binding, probably more than once while the list loads. SetUserData gets the same IP null check as the handler. The handler gets the label updates and the ContainsKey/Add on selectedReference. The ContainsKey guard matters because the same key can be committed repeatedly. The comments next to Result[2] and in the handler need rewording so they match. A test should pin down four things: a preselected reference with a non-null IP yields that IP string in Result[2], and one with a null IP keeps "IP2x". After an operator pick, the labels show that reference's values, and selecting the same key twice doesn't throw.